The operation menu enum, the vice-screen message types and the payment status values have been given new member names elsewhere in the project. The goods page view model that builds the cashier's operation buttons still refers to the old names, so it no longer builds. Bring this view model in line with the new names. Every operation button (quick pay, select goods, temporary goods, disputed order, return, open cash box, combine, group buy and the rest) must still trigger the same command, answer the same hotkey, and show the same coupon icons as it does today.

Today this view model holds a `_hotKeyMapping` dictionary that pairs each `OperationMenus` value with a `MivedorHotKeyType`. It also has a switch that returns the `ICommand` for a given menu, and the code that builds the sorted menu list gives coupon icons to the group-buy entry only. All three places use the old member names: `QuickSale`, `ShowGoods`, `AddTempGoods`, `AddTempGoodsByWeight`, `ErrorOrder`, `RefundByOrder`, `OpenBox`, `CombineProduct` and `GroupBuy`. The enum now names these `QuickPay`, `SelectGoods`, `TempGoods`, `TempWeightGoods`, `ArgueOrder`, `ReturnGoods`, `OpenCash`, `Combine` and `TuanGou`, so every one of those references breaks.

I'll change only the left-hand identifiers and leave each target alone. `QuickPay` still maps to the `QuickSale` hotkey and `QuickPayCmd`. `SelectGoods` keeps `ShowGoodsCmd`. `ArgueOrder` keeps the `ErrorOrder` hotkey and `ErrorOrderCmd`. `OpenCash` keeps `OpenCashBox` and `OpenBoxCmd`. `TuanGou` keeps `GroupBuy` and `TuanGouCmd`. Renaming the hotkey enum or the command properties as well would widen the change with no gain, and the hotkey names probably match a configuration or a device contract. I could also keep the old enum names as aliases with the same values. I won't, because a switch that listed both an old and a new name would hit duplicate case labels, and two names for one menu invites this drift again.

The part most likely to go wrong is return versus refund. The old `RefundByOrder` becomes `ReturnGoods`, and it must still go to `RefundGoodsCmd` and the `ReturnByOrder` hotkey. Separately, `RefundGoods` stays unchanged and keeps its `RefundByProduct` hotkey. These two differ only by an unlucky choice of words, and swapping them would wire returns to the wrong flow. `HangOrder`, `OrderRemark` and `RefundGoods` keep their names, so I won't touch them. I should also check whether saved menu orderings store the enum as a name or as a number. If they store names, the renames could orphan existing user settings. That needs a look rather than an assumption.

Other code has to move in step. `DictionaryService`'s default menu list uses `OperationMenus.Refund` and now needs `ReturnGoods`. The group-buy and home payment view models publish `MessageOpType` values that have been renamed to `GroupBuy`, `ScanCode`, `N7` and `Cash`. The payment result check compares against `PaymentStatus.None` and `IsFinished`, which become `UnPaid` and `FullyPaid`. Those comparisons include a `>` test that depends on the ordinal order, so that order must stay as it was. Any XAML, resource keys or persisted data that refer to these enum names by string also need checking.

A test should go through every `OperationMenus` value handled here and confirm two things: the command lookup returns the same command object as before, and the hotkey dictionary yields the same `MivedorHotKeyType`. It should check `ReturnGoods` and `RefundGoods` apart from each other. It should also confirm that only the `TuanGou` entry gets `CouponIconSources` assigned, even if that value can be null when no platform is authorised.